Editing a chart frame through its property dialog does not behave as expected. Cancelling the dialog can still leave changes on the frame. Pressing OK keeps the bevel settings but drops any change to the frame line's width or color. Changing a frame property in code, or applying a predefined frame style, does not refresh the chart that owns the frame. The goal is simple: OK applies every edited setting, bevels and line alike, and Cancel leaves the frame exactly as it was. Any change to a frame should also make the owning chart redraw, so what users see matches the frame's real state.

Right now the FrameProperties setters for OuterStyle, InnerStyle, BevelWidth, BevelDistance, the four light and dark colors, and the bevel distance color only store the value into their field. Nothing notifies the control the frame belongs to. The method that applies a predefined frame style sets its fields through a switch and also returns without notifying anyone. A frame edited from code therefore stays stale on screen until something unrelated forces a redraw. InitFromFrameProperties copies only the bevel fields, and its doc comment says on purpose that the line width and color are not copied. ShowEditor hands this same instance to NFramePropertiesDialog. Its own comment admits that edits made in the dialog can change the object even when the dialog is cancelled.

The dialog is being reworked so that assigning its FrameProperties stores a clone, and after OK the property returns that edited copy. That fixes Cancel, because the live frame is never touched. It also means ShowEditor's copy-back through InitFromFrameProperties is now the only route by which edits reach the frame. The dialog can edit the line width and color, so if InitFromFrameProperties keeps skipping them, those edits are silently lost on OK. So I'll have it also copy m_nWidth and m_Color, which probably come from the LineProperties base, and update its doc comment and the ShowEditor comments to match.

For notification, I'll call UpdateControl at the end of each setter, at the end of InitFromFrameProperties, and after the switch in the predefined-style method. UpdateControl is probably the base helper that forwards an update to the attached IBaseControl. One option is to have the dialog or its caller push a refresh after OK. I prefer putting it in the setters, because it also covers plain code changes and any other path that mutates the frame. In InitFromFrameProperties and the predefined-style method I assign fields directly, not through setters. That gives one refresh per bulk change, not one per field.

Edge cases: UpdateControl has to be harmless when no control is attached, as with a freshly constructed frame or the clone living inside the dialog. I still need to confirm that the base implementation checks for null. Cloning also has to copy every field the dialog shows, including the line fields, or the dialog would open with defaults. The Clone override is worth checking for that. The type editor path should keep returning the original instance after a cancel.

A test should attach a counting IBaseControl and run ShowEditor. It should choose the Raised predefined style, change the bevel width and line width, and press OK. Then it should check that the styles, BevelWidth and Width all land on the frame and that the control received updates. A second test should set the outer style to Raised and the bevel width to 3, cancel through both ShowEditor and the type editor, and check that ShowEditor returns false and the frame keeps its default OuterStyle and BevelWidth.